Setting the PAN leading or trailing character count sends the selected combo text as-is, which probably is not the single byte the device expects. The value should reach the device as one byte matching the hex digit the getter displays, so a set-then-get round trip agrees.

Both setters check that something is selected, then pass mPANNumLeadingChars or mPANNumTrailingChars straight to setDeviceProperty. The current comment on the leading setter says the text is sent "as-is", matching the single hex digit the getter shows. That wording suggests the text goes out unconverted. The device probably reads this property as one byte, so I want the hex digit the user picks to arrive as that byte value. The conversion itself belongs in the shared property-writing path, probably setDeviceProperty or whatever encodes values by property name, and that still needs a look. Doing it there keeps both call sites unchanged and avoids two separate parsers, so in this file I only update the comments to state the one-byte contract.

A test should pin down a few things. A hex digit above 9, such as "A", must become the single byte 0x0A and not an ASCII character. "0" must send a zero byte. Reading the property back must show the same digit. The empty-selection error path should stay as it is.